Several level scripts declare cryptic using-aliases, such as `Cd` for LitJson's JSON data type and `Rival` for System.Random. They make the code harder to read and search, and some are probably unused. The wanted outcome is for these cryptic aliases to be gone, with behaviour unchanged.

In this file, `Cd` is an alias for `LitJson.JsonData`. It is used where the icon is built: `LitJson.JsonMapper.ToObject(json)` is stored in a `Cd` variable, and its `Keys` are then checked for "tokens". The alias name is unclear and hides the real type from anyone reading or searching the code. I'll drop the alias and write `LitJson.JsonData` out in full. The other option is a plain `using LitJson;`, but the file already qualifies `LitJson.JsonMapper`, so the full name matches the existing style and adds no namespace that might clash. I still need to check whether anything else in this file uses `Cd`.

The Braletix and Core level scripts declare `Rival = System.Random`. They probably never use it, so I'll remove those lines, but each file needs a check for any `Rival` reference first. Compiling is the real test. The icon should still build exactly as before, both with and without a "tokens" key.